Several test classes in the game's test suite each define their own copy of how the boot scene is built and how a built object is turned into a prefab that Resources.Load can find. The copies have drifted apart. Some add DateChange to the boot object and some don't, one runs frames after booting, and the prefab helpers take their arguments in different orders. Each test class should use one shared way of doing both, so that every test starts from the same boot scene and registers prefabs the same way.

In this garage test class, Boot creates an "InitAll" object with InitAll and DateChange. A generic Prefab<T>(path, component) registers the component's game object with UnityHost.RegisterResource, activates it and returns the component. The VIP grid item and the power-up item both go through it, and the power-up caller then takes .gameObject for powerUpItemPrefab. Other test classes hold their own variants: the shop tests have Prefab(template, path) with a default "TestPrefabs/" path and a Boot without DateChange; the panel tests register by hand; the start tests' Boot also runs Frames(2).

I'm moving one Boot(params Type[] loaders) and one Prefab(string path, GameObject template) into the GameTest base, and deleting the local copies here. The shared Prefab takes a GameObject and returns it. That suits powerUpItemPrefab, which is assigned directly. For the VIP grid item I register item.gameObject and then return item itself, so its callers keep getting a VipGridItem. I'm not keeping a generic component overload, because one GameObject signature covers every caller across the files.

The shared Boot does not run frames. The start tests' old Boot ran Frames(2), so those callers probably need to run frames themselves; that still needs a check. The shop tests' Boot never added DateChange, so they will now roll the daily power-up. Their assertions, such as the exact hall-start sequence, should be checked against that. The garage tests should still pass unchanged: the VIP grid and power-up panels still load their items from the same resource paths.